The managed IMotionAdv wrapper has no way to be built from the native advanced-motion object. Because of that, IMotion cannot expose its Adv settings. These settings include the head/tail distances and velocity limit, the A-after-start and B-before-end distances, and the decel limit. Callers need to read and set them from .NET.

The cliIMotionAdv class declares value-wrapper fields and a Dispose path, but nothing constructs it around a native sFnd.IMotionAdv. The parent cliIMotion constructor is also gaining one, and it builds its Adv member by passing the address of the native Adv. So this class needs a constructor that accepts a pointer. It should keep that pointer in myMotionAdv, following the pattern the sibling wrappers (cliILimits, cliISetupEx) use. It should also build one wrapper per native value field. AAfterStartDistance, BeforeEndDistance, HeadDistance and TailDistance are unsigned values and get cliValueUnsigned. DecelLimit and HeadTailVelLimit are doubles and get cliValueDouble.

I'm matching each wrapper type to the native field type. A mismatch would reinterpret the native value and probably free it with the wrong size in cleanup. The existing Dispose probably already releases these members, but that still needs a look. A test should build the parent cliIMotion and check that every Adv property is non-null and reads through the correct wrapper type.